The diagnostics form, and some code elsewhere, carries nullable reference annotations on its fields and event handler parameters, plus spelled-out framework type names. This does not match how the rest of the project is written, and the compiler probably flags it with warnings, or errors, depending on the language settings. I want these declarations written plainly, with no nullable markers and with the usual C# keywords and tuple syntax, so the build is clean and the code reads like the rest of the codebase. Runtime behaviour must not change.

DiagnosticsForm declares its grid views, data set, divider label and diagnostics plot as nullable reference types. Its Shown, Resize and FormClosing handlers take a System.Object? sender. The project probably does not turn on a nullable annotation context, so each `?` on a reference type is an annotation outside that context. The compiler warns about that, or rejects it on an older language version. The fully qualified System.Object is also out of step with the `object` keyword used in ordinary handler signatures.

The simplest fix is to drop the `?` and write the sender as `object`. I could add a nullable directive to the file or enable the feature project-wide, but that widens the scope. It would probably raise new warnings across many files that were never written with nullability in mind. Dropping the markers leaves the generated code exactly as it is, because these annotations only inform the compiler. The handlers still fit the EventHandler and FormClosingEventHandler delegates. I should check that no file actually enables nullable, because there the plain fields would draw uninitialized-field warnings. I should also check that every field is set before use, since nothing will flag it now.

The same cleanup applies to the channel setting grid method in the other file. Its return type is spelled System.ValueTuple<int, int[]>, and I will write it as (int, int[]). It is the same type, so callers need no change. To verify, the build should succeed with no nullable-annotation warnings. The diagnostics form should still show, resize, and hide when the user closes it.